Two things go wrong in the main browser window under Mono, and more so at display scalings other than the designer's 6x12 font. The web progress bar is placed in raw designer units, so it sits off from the controls around it. It can also end up hidden behind the status bar picture. Separately, the form's wheel and mouse hit tests use coordinates relative to whatever control is under the pointer, so the music list, the volume and the tab strip react in the wrong places. All three should work wherever the pointer really is.

The progress bar is created in code after the designer code runs. It gets a fixed Size of 100x14 and a location in designer units, then is added to Controls. The designer's own controls were already scaled by autoscaling, but this late control was not, so it stays at design size and in the wrong place. Because it is added after pictureBox8, the status bar picture can also cover it. I'll scale it by CurrentAutoScaleDimensions over the 6x12 base, which matches what autoscale did to the designer controls. Hard-coding new numbers would break again at the next scaling. After scaling, BringToFront keeps it above pictureBox8.

In the mouse handler, the hit tests read e.X and e.Y. They assume form client coordinates: the music list first, then the music panel, then the 24 px tab strip row. Under Mono the event gives coordinates relative to the control under the pointer, so I'll take Control.MousePosition through this.PointToClient instead. That is right on both runtimes, and the hit-test order and the try/catch stay as they are. A test should fire the wheel handler with the pointer over the tab strip and check that tabs page, whatever coordinates the event itself carries.